Under Mono, once a modal dialog has been opened and closed, waits on the main window's thread stop pumping window messages. The window can then freeze, and errors raised on that thread are not handled properly during such waits. Waits on the window thread should keep handling window messages no matter what dialogs have come and gone.

Today Clock.NoBlockingWaitFor loops until its timeout, calling Application.DoEvents whenever Application.MessageLoop is true. The gateway's connection teardown uses the same check around its own DoEvents. Under Mono, Application.MessageLoop becomes false after a modal dialog closes, even though the thread still runs the main window's loop. From then on these waits on the window thread no longer pump messages. I want a test that pins this down.

A better question is whether the current thread holds a WindowsFormsSynchronizationContext. That context is installed on the thread that owns the window and survives dialogs. Worker threads, where DoEvents must not run, probably lack it. I'll expose it as Clock.OnWindowThread so the gateway's teardown code can share it instead of repeating the check. The app test gains a gateway variant: it saves a desktop with a MoxaOnCellSettings at 127.0.0.1, then opens and closes a dialog before raising the error. It should confirm which threads the error boxes open on and that the program ends on the first Exit.